Two problems with syncing account data against the server. Fetching user data wipes the player's relic gacha cubes: they are meant to stay local and never be taken from the server, but after a fetch the local relics are gone. Also, if a Facebook account link fails, a later non-Facebook link can still be handled as Facebook. Local relics should survive a fetch, and each link should be handled as its own type.

In the get-user-data reply handler, when the server copy has a relic array, the code calls Remove("relic") on rNode["userData"]. That copy then replaces the local user table, so removing the key drops the relics instead of keeping them. The intent, from the comment, is that relic cubes come only from local data. Leaving out the key is not enough; the local value must be in the copy. So I assign CDTables.rootJson["tables"]["user"]["relic"] into the server copy in place of the removed key, and I rewrite the comment above it to say so. The existing relic != null guard stays as it is. The regression test should save a relic array, add an entry locally, fetch again, and assert that the local count (2) remains while cash still comes back from the server.

In the link request, fb is set to true only for the "fb" type. It is cleared after a successful reply, but a failed Facebook request leaves it true, so the next "gc" or "gp" link reply would probably be treated as Facebook. I reset fb to false at the start of every link request, before the type branches, and update the comment to describe that.